The printing and script-update code in rxpoller is cluttered with `.ToString()` calls on values that are already strings. Examples are the script ID text box value, report file names, the hex cut-code fragments and the cut-code settings. The extra calls do nothing useful. They make readers wonder whether a non-string type is involved, and they hide what the code really works with. I want these spots to read plainly while bag-label and ID-label printing, cut-code handling and the script update keep working exactly as they do now. The rxassist_wpf project is getting the same tidy-up.

In this file, `.ToString()` is called on several values that are already strings:

- `txtScriptID.Text`, passed as the `@scriptId` parameter to the update command.
- `ReportName`, passed to `cryRpt.Load` in both the bag-label and ID-label paths.
- The result of `Code.Remove(0, 1)`, used to build `hexcode` before `Int32.Parse` with `NumberStyles.HexNumber`.
- The return of `settings.GetSetting("Printing/BagLabel/CutCode", "")` and its `IDLabel` counterpart, just before `.Trim().Length != 0`.

On a string, `ToString()` returns the same instance. So none of these calls changes a value; they only add noise and suggest a conversion that does not happen.

Dropping them is the whole change. I prefer it to wrapping things in helpers or adding casts because the plain expressions already say what is meant. The `Trim()` on the settings results still compiles only if `GetSetting` returns a string. `Remove` on a string always returns a string. `ReportName` is probably a string too, but I should check its declaration. If it were some other type, dropping the call would either fail to build or pick a different `Load` overload, and I need to rule that out before I count this as purely cosmetic.

The only behavioural edge worth weighing is null. Calling `ToString()` on a null reference throws `NullReferenceException`, and without the call the null flows onward instead. `TextBox.Text` does not return null. For `ReportName`, the load happens inside a try block either way, so any exception is still caught there, though its type and message could differ. For the settings checks, `Trim()` still dereferences the result, so a null return would fail in the same way as before. I am not touching the surrounding logic: the hex parsing, the length-3 check on each code, the cut being sent only when the setting is non-blank, and the ignored affected-row count all stay as they are.

The same cleanup is being applied across rxassist_wpf for consistency, and there is nothing else to change in this file. A test should pin down that the visible results stay the same. A code of "x1B" should still parse to 27 and "x64" to 100. The `@scriptId` parameter should carry the text box contents unchanged. No cut string should be sent when the relevant CutCode setting is blank or whitespace.